The roster chat cell data no longer compiles cleanly: inside the GARRAREX.LibChat namespace, its From and To authority levels and the matching constructor parameters don't reliably resolve to the chat library's AuthLevel type. Roster cells must keep carrying the correct before and after authority levels.

Today ChatCellRosterData writes the type of its From and To properties, and of the optional from and to constructor parameters, as API.AuthLevel. Lookup starts inside GARRAREX.LibChat, so API is tried against GARRAREX.LibChat and then GARRAREX before the global namespace. With names around the project being moved or re-qualified under GARRAREX, that short name probably now binds to the wrong thing or fails to bind. Writing LibChat.API.AuthLevel would not help either, because inside this namespace LibChat itself resolves to GARRAREX.LibChat. Rooting the name at global::LibChat.API.AuthLevel removes the ambiguity for certain.

A using alias at the top of the file would also work, but it adds another name to keep track of. Full qualification at just these six spots keeps the fix local and obvious. The default(...) expressions for from and to must use the same qualified type as their parameters, or the defaults stop matching. The constructor overload whose summary says it leaves From and To at their defaults keeps its body. A build is the main check. A small test should build a roster cell with explicit from and to values and confirm that From and To return them.